Several of the Epics detector grids each declare their own "context menu opened" event and wire it up in the same way, and they also repeat the Mono workarounds for row errors and stale bound columns. Every such grid should expose the event identically, without each subclass repeating the plumbing.

Today EpicsPedestrianDetectorsDataGridView, the interstage grid and EpicsITDetectionPointsDataGridView each declare a ContextMenuOpened event. Each one subscribes to ContextMenuStrip.Opened in its constructor and forwards the event. The log-point and IT grids also each carry a loop that copies DataRow.RowError into the grid rows, and a handler on Data.Columns.CollectionChanged that drops bound grid columns, because Mono does neither. I am moving all of this into the generic base grid. The event is declared there and raised by a handler that is subscribed after InitializeCustomContextMenuEntries, so it runs after the base's own Opened handler. ShowRowErrors and RemoveGridColumnsWithDataColumns(firstColumn) become protected helpers in the base.

That leaves the pedestrian grid with no constructor and no handler, so its unused System import goes too. The IT grid keeps its own Opened handler, which enables the delete entry. Its subscription order against the raising handler probably needs a look, so that subscribers see the final Enabled state. Tests should check that the event fires once per opening in each grid and that removed data columns drop only grid columns at or after numberFixColumns.